Building a Quaternion from a 4x4 homogeneous matrix (a Matrix4x4 or a 4x4 Matrix) through CreateFromDcm does not give a quaternion from the matrix's rotation part. The documented contract is that a 3x3 or 4x4 DCM is accepted. A 4x4 input should use only its upper-left 3x3 rotation, and 3x3 input should behave as it does today.

Both Quaternion.CreateFromDcm overloads currently wrap the input as `new Dcm(matrix)`. That constructor probably expects a 3x3 matrix, so a 4x4 homogeneous matrix either fails there or gives a wrong DCM. The Matrix4x4 overload also repeats the conversion instead of forwarding. I'll route the Matrix overload through Dcm.CreateFromRotationBlock, which copies the upper-left 3x3 when the input is 4x4 and otherwise falls back to the size-checked Dcm constructor. The Matrix4x4 overload then just casts and calls the Matrix overload, so there is only one path. YawPitchRoll.CreateFromDcm gets the same treatment, so both types agree.

Edge case: a 4x4 with a translation column must give the same quaternion as its bare rotation block. Tests should check exactly that for both overloads. They should also confirm that 3x3 input is unchanged and that other sizes are still rejected by the Dcm constructor. The Matrix4x4-to-Matrix cast probably relies on column-mode filling, which is being corrected for non-square shapes. That cast still needs a look, and a test should confirm that element order survives it.